The archiver test classes each keep their own copy of the same setup: a fresh registry options object, a throwaway temp output folder that is created and deleted per test, and a helper that reads a stored registry value. The duplication makes the classes harder to keep in step. The shared test fixture should provide all of this, so each test class only holds and disposes the fixture.

Right now the ArchiverUi fixture saves and clears the registry key in its constructor and restores it on Dispose. Its Options property hands back the dialog's own manager's mEwRegistryOptions. Meanwhile ArchiverRuleTests and ArchiverJobTests each build their own `new EwRegistryOptions()` and a GUID-named temp folder. They create that folder in a constructor and delete it in Dispose, and each has an identical private StoredValue that opens ArchiverUi.Key under HKCU. So the fixture is the natural owner. I will make Options a readonly field holding a fresh EwRegistryOptions, which matches what both test classes used. I will add a readonly Folder under the temp path with a GUID suffix, create it at the end of the constructor, and delete it recursively at the end of Dispose, after the registry is restored. StoredValue becomes a public static on ArchiverUi.

Switching Options away from the manager's instance changes which object tests use. That matches what the test classes already did, but anything else that used ui.Options probably needs a look. The test classes then reduce to expression-bodied `options` and `folder` properties that forward to ui, plus `Dispose() => ui.Dispose()`. Their StoredValue calls become ArchiverUi.StoredValue. The existing assertions on stored values and report files should keep passing unchanged. That shows the folder exists during a test and the registry reads work the same way as before.